The tournament status screen throws an error when no reward items are active, because it reads the last entry of an empty list. Separately, the coin fly-in animation leaves the running-animation counter wrong, so anything waiting on it misbehaves. Both should be fixed.

When hiding the "Image-plus" marker on the last active reward, the code indexes activeRewards at Count - 1 without checking that the list has any entries. If no reward child is active, that read fails before the existing null check is even reached. A Count > 0 check in front of the index covers this, and the empty case then skips the marker step.

In the coin routine, every spawned coin's completion callback decrements IsAnimationRunningCount after destroying the coin. The counter probably stands for one running sequence, not one coin per spawn, so a burst of coins drives it too low. At most 10 coins are spawned (the smaller of CoinsToAdd and 10). I want only the callback that sees coinCount equal to that capped value to decrement. I still need to confirm how coinCount changes inside the callback, so that it reaches that value exactly once, and to check where the counter is incremented. A test should run the animation with CoinsToAdd below, equal to and above 10 and expect the counter to return to its starting value. A second test should load the screen with no active rewards and expect no error.